Clean up the worksheet helper code in the DalvoDex class. Two lookup methods fetch an `ExcelWorksheet` into a local variable that is never used, and `AddWorkSheet` keeps a needless temporary. These cause compiler warnings and add noise. Behaviour must stay exactly the same.

Two lookup methods begin with a worksheet fetch. One takes the worksheet by index, once `_dbFile` is non-null and `worksheetIndex` lies in the range 0 to `Worksheets.Count` minus one. The other takes it by name, once the name is non-empty. Each stores the result in a local `ws`. The rest of each method works from `column` and `tmp`, which are declared locally in each method as `int column = 0` and `object tmp = null`, and `ws` is not read again in what I can see. I'll confirm that in the full method bodies before deleting it. One thing to check is whether the indexer reads have side effects such as throwing on a bad name. The guards already cover the index case, but the name case is not covered. If the name indexer can throw, dropping the read would change behaviour, so that needs a look. `AddWorkSheet` only needs the null test on the result of `Worksheets.Add`, so I can inline the call and drop its temporary.

I am not adding any new logic. The aim is to get rid of the unused-variable warnings and shorten the code. Existing tests should still pass. Those tests should show that `AddWorkSheet` still returns true on a successful add, and that both lookup methods return the same results for valid input and invalid input as they do now.